The weighted jump-point search class is hard to read and review. The main loop calls its current node a misspelled "perentCell", and the diagonal-pruning comparisons use near-identical temporaries such as res, resul, resu and re, so it is unclear which detour each one measures. The per-cell jump-point table is indexed with bare 0–3, so nothing ties a slot to a compass direction. I want these parts to say what they mean, matching the clearer naming in the sibling search classes. Search results, path costs and counters must stay exactly as they are now.

The class runs A* over jump points. It dequeues the lowest-F cell, checks it against the target, closes it, and relaxes the G score of each successor that IdentifySuccessor returns. Successors are found by straight and diagonal scans. The straight scans read and fill a jp table, which holds one StoredJumpNode per direction at each cell, indexed 0 to 3. The logic is sound. The trouble is that the names do not carry it. The current cell is "perentCell" in every place it is used. The diagonal result is a local called "tuple". The pruning code compares a direct cost "result" against temporaries named res, resul, resu and re.

The pruning block is where this matters most. In each branch there are two alternative routes to the candidate corner, and the candidate is kept only if the direct route is no dearer than both. With names like res and resul, a reader cannot tell which detour is which without re-deriving the grid offsets. In the back-corner case one detour goes through the top neighbour and the other through the cell behind, so I will call them viaTop and viaBehind. In the other corner the two are viaRight and viaBelow. For the forward diagonal they are viaRight and viaTop. Every condition keeps the same operands and the same <= comparisons. Only the names change.

For the jp table I will replace the literal indices with direction names cast to int: N for 0, E for 1, S for 2, W for 3. The read side and the write side must use the same mapping. That means the dx == -1 branch reads W and the dx == 1 branch reads E. The dy == -1 "up" branch reads N and the "down" branch reads S. The four fill loops write E, W, S and N in the slots they use today. The arrow comments on the horizontal branches do not obviously agree with the W and E labels, so I need to keep the numeric slots exactly as they are and not reorder anything to fit the comments. I still need to check that the direction enum I cast from really has N=0, E=1, S=2, W=3. If it does not, the lookups would quietly read the wrong slot.

I considered named constants local to this class. A shared direction type reads more naturally, though, and it ties the table slots to compass meaning in one place. Renaming "tuple" to "jump" and dropping the redundant parentheses around the √2 multiplication changes nothing numerically, because the product is the same expression.

The sibling classes get the same kind of treatment. In WJPS2 a boolean named "weighted" is true when the neighbourhood has uniform weight, which reads backwards. I will rename it to "uniform" and pass !uniform on to the recursive scans. I will also merge a split declaration of neighborsPruned into one line. In WJPS, a cost to the horizontal neighbour at x + dx is named distanceToVertical, so I will rename it distanceToHorizontal. None of these renames change control flow.

Nothing here should change behaviour, so the test has to show that. On a fixed set of weighted maps and start and target pairs, the found flag, tilesweight, path cells, expandedNode and expandedNeighborNode must come out identical before and after. I want maps that exercise all four straight directions, so that a wrong enum mapping shows up as a different path or count. I also want mixed-weight corners where the viaX comparisons decide pruning, and cases where the target lies on a scanned line before a stored jump point.